Loading saved credentials, and the saved file items in the tool pages, changes the bound collections off the main thread. After deleting a password, the refreshed list also arrives off the main thread, and the load command is rebuilt on every read, so its CanExecute state isn't shared. Bound collections should only change on the main thread, and the busy flag should never stay stuck.

Today ExecuteLoadCredentialsCommand runs both the JSON deserialization and Credentials.ReplaceRange inside Task.Run. That means CollectionChanged fires on a pool thread while the list view is bound to it. The base view model's item loader does the same with Items.ReplaceRange and OnPropertyChanged("IsItemsEmpty"). I'll keep only the deserialization inside Task.Run, await its result, and do the replace on the caller's thread. I'll wrap the load in try/finally so IsBusy is cleared even when deserialization throws. _loadCredentialsCommand is declared readonly but is never assigned, so the ?? always builds a new Command. I'll drop readonly and assign the field on first read, so every binding shares one instance.

Fixing the view model alone isn't enough. The long-click delete handler chains ContinueWith onto DisplayAlert, so RefreshCredentials runs on whatever thread the continuation picks. I'll await DisplayAlert directly and branch on its bool, so the rest of the handler resumes on the UI context. The tests should pin this down. The lock test subscribes to Credentials.CollectionChanged and counts any change where Phone.MainLoop.IsCurrent is false, then asserts zero after two adds and a delete. The compress test does the same for Items during a run. Both keep their existing assertions.